The end-to-end tests for the social and tournament flows leave some paths unchecked. The offline Facebook test stops at the failed screenshot publish. It does not check that inviting friends while offline is refused cleanly. The friend-code test never confirms that the player's code and friend list survive a restart. The tournament test never checks that the points on the leaderboard match the player's actual round count. I want these behaviours pinned down so that regressions in offline handling, persistence of friend data and tournament scoring show up in the test suite.

Right now the Facebook test, AFacebookPostWithoutThePublishPermissionAsksForItFirst, logs in and publishes a score. It confirms the popup and then tries PublishScreenshot, asserting the "No internet connection" description. It ends there, so nothing exercises InviteFriends offline. I'll press SocialMenu InviteFriends in the same run and assert that the log contains "Branch.getShortURL failed: no network connection". The test should also stay free of exceptions. The name should say that offline actions are refused too, not just that permission is requested.

The friend-code test ends after collecting a reward and checking "2/3". It never proves any of that state persists. I'll call run.Restart and wait for the journey scene. Then I wait long enough for the social data to load (11 seconds probably covers the fetch), open the social popup and check two things. The friendCode text should equal the ownCode captured earlier in the test, and PlayFabManager.Instance.FriendGameData should hold 2 entries. The risk is timing. If loading is slower than the wait, the test will flake, so that wait needs a look if it fails intermittently.

The tournament test uses GameRun.InJourney, which doesn't control the round count. Because of that, asserting leaderPoints would be meaningless. Rather than add another helper, I'll use the GameRun constructor with a setup callback that sets GameSave.TotalRound to 7. Then I wait for GameSave.CurrentJourneySceneName myself and add a leading "wait 1" before the tab so the scene settles. After joining, leader1 should show position "#1" and points "7". That ties the displayed score to the saved rounds. The rest of the test, ending the event through FuelLocalServer and collecting prizes, stays as it is.